This web part class has grown hard to read because of cryptic local names and leftover temporaries. The method that builds the closing table uses one-letter names for the table, row, cell and image. The row-data handler keeps the first column's text in a variable named `u`, and `FillViewFields` copies each mapping string into an extra local for no reason. Please tidy these spots so the code says what it does. Rendered output, link markup and behaviour must stay exactly as they are, because this is a readability cleanup only.

Three spots are in scope. In `FillViewFields`, the loop over mapping entries skips empty strings, assigns `strMap` to a method-level `strF`, and then splits `strF` on ';' into `strF2`. `strF` is never read anywhere else in the loop. It only adds a name to track. Splitting `strMap` directly gives the same array, so I can drop the `strF` declaration at the top of the method. I still need to search the rest of the method to confirm nothing else uses `strF` before I remove it. The compiler will flag any remaining reference anyway.

The second spot is the end of the control-building method, right after `FillData()`. It builds a full-width table with zero padding and spacing and adds it to `Controls`. The first row holds a cell with the `ms-partline` class and a blank.gif image. A second row holds a hidden cell (display none) whose text is `<H1>Lorlevo</H1>`. The locals are called `m`, `mr`, `md` and `mm`. I'll rename them to `footerTable`, `footerRow`, `footerCell` and `blankImage`, since the table sits after the grid as a part-line footer. The code reuses `mr` and `md` for the second row. I'll keep that reuse, with `footerRow` and `footerCell` reassigned, instead of adding second-row variables. That keeps the change to renames only. The order of statements matters for rendering: the table is added to `Controls` before its rows are filled, and the CssClass is set before the image is attached. Because I'm only renaming, that order stays the same and the output HTML is identical.

The third spot is the RowDataBound-style handler. When the cell at `ind` holds a HyperLink, `u` takes the text of the cell just before it. For list base type "0", a non-empty value that isn't `&nbsp;` is wrapped in an attachment anchor using `HttpUtility.HtmlAttributeEncode(u)`. Otherwise the cell gets `&nbsp;`. In another branch the same `u` is the key into `fileTypeIcons`, inside a try/catch that swallows a missing key. The value serves both as a document URL and as an icon lookup key. `iconText` describes it well enough because it comes from the icon column. I'll rename every use, including the encode call and the dictionary indexer.

I considered bigger improvements and held back. Examples include replacing the swallowing try/catch with TryGetValue, moving the footer into a helper method, or checking string emptiness with String.IsNullOrEmpty. Each of these could shift behaviour slightly, for example a null check versus an `== ""` comparison, or it widens the change beyond readability. The request is explicitly behaviour-neutral, so I'll keep the conditions and the string literals byte-for-byte the same.

There are a few things to be careful about. `ind` is sometimes set to 1 earlier, so `ind - 1` can be 0. That indexing is unchanged. The `<H1>Lorlevo</H1>` text and the inline JavaScript in the anchor must not change, because client scripts or checks may depend on them. I'll leave the long markup strings untouched apart from the variable inside the encode call. None of the renamed locals are visible outside their methods, so no other code needs to change.

For verification, a rendering test should compare the web part's HTML before and after the change. It should cover document libraries (base type "0") with and without an attachment value, the other list type with a known and an unknown file extension, and the footer table with its hidden heading. A successful build also confirms there are no leftover references to `strF`, `u` or the old table names.